Screen scripts such as the store and the ring shop need many UI references before they run: images, texts and panels that the scene's canvas normally supplies. Tests that build these scripts on their own have none of these, so the scripts fail. Tests should get a screen script fully wired with a single call, much as the scene would give it, so shop and menu behaviour can be tested.

SceneTest has helpers that make bare objects and fake touches, but nothing that fills a screen script's serialized references. StoreScript and NewShopScript hold many Image, Text and GameObject fields and use them in Start and Update. In a test those fields stay null and the first frame fails. Writing each field by hand in every test is long and breaks whenever a field is added. So I will add a generic helper to the base class. It makes the component, then reflects over its public and non-public instance fields and gives each null GameObject or UI field its own object. A GameObject field gets a new named object. A Behaviour-derived field from UnityEngine.UI gets a new object with that component added.

I skip any field that already holds a value, so defaults set in the script stay as they are. I limit the behaviour filling to the UI namespace so I don't make unrelated components that might run their own logic. Naming each made object after its field helps when a test fails. Tests should check that the store's images and texts react to coin totals and purchases.